The timetable program can save a data file, but there is no matching way to read that file back into the working state, so a saved timetable cannot be reopened and continued. I want opening a file to restore everything the save writes, including the title, rooms, groups, subjects, teachers, classes, days and periods, lessons, the placed timetable and the parameters. Derived tables should be rebuilt afterwards. A bad file should show the error and leave the program in a failed state. "Open as new" (MenuNo 2) should keep the data but drop the file name, so that an overwrite save asks for a name.

Right now SaveGALBETIA writes the full state, counts followed by their arrays, through the sr* stream helpers, but nothing reads it back. A reader only works if it mirrors the writer field for field. So I'll follow SaveGALBETIA's sequence exactly, and I'll check that sequence again against SaveGALBETIA itself before I rely on it. The order I expect is: the version and form version, HTitle, then NR with RName's two columns. After that come NG/GName, NS/SName, NT with TName columns 0–6, NC with CName columns 0–3, and ND with DName's three columns. Then DayHour from index 0, NL with DataL indexed over each day's hours, KNow, TimeNow, NAux with CTable/ETable, TTable from day and hour 0, KAux, and the parameters through ReadPara(Ver).

Some loop bounds depend on values read earlier in the same file. DataL, CTable and ETable use DayHour(k), and the CTable/ETable loop runs to NX. NX isn't stored, so I recompute it as NC + NAux right after reading NAux and before those loops. That matches how the rest of the code probably defines it, but I still need to confirm it. I'll call ClearGALBETIA first so no leftovers from the previous timetable mix in. I'll pass Ver to ReadPara so it can handle older parameter layouts.

For errors I'll use Try/Catch instead of checking each read. On any failure I close the stream, show ErrorToString via MsgOkE, set OkF = False and exit before any derived state is rebuilt. That keeps callers from going on with a half-built model. Once the read succeeds, I run GetPara, SetDH, SetCourse, SetGroupC, SetGroupT, SetTPara, SetTRoom, SetKOrder and SetTime, so the lookup tables match the loaded data. After that I clear WriteF and MakedF and set OkF = True.

The MenuNo 2 case matters. Clearing FileName instead of calling SetFileName keeps the file out of the recent list, and it makes a later overwrite save prompt for a name. The menu handler that sets MenuNo and FileName before calling the loader probably needs wiring too, and I still need to check that. For a test, I want a save → load → save round trip that gives byte-identical output. I also want a truncated file to give OkF = False with an error message, and MenuNo 2 to leave FileName empty.